Several identifiers across the model-loading and UI code are misspelled: "Mode" where "Model" is meant, "Math" where "Match" is meant, and a few others. This makes the code harder to read and search. They should be renamed consistently so every call site still compiles.

Right now this file, DownLoadAssets, calls ModelManage.Instance.HumanModeMap after instantiating the human from the asset bundle. It also calls uiClothload.StartMathPicShowUI once each cloth picture downloads. Both names are typos. "Mode" should be "Model", to match ClothModelMap beside it, and "Math" should be "Match". I'm fixing them as a plain rename rather than adding correctly spelled aliases next to the old names. Keeping both would leave two names for one behaviour, and the misspellings would linger.

Renaming a public method means every caller changes with it. In ModelManage that covers HumanModeMap, HeadModeMap (called from ClothType) and ClothMathAndMap. In UIClothLoad it covers both StartMathPicShowUI overloads. I'm also fixing the nearby private typos: shenggao, isAgen in CameraMove, and kuiHao in tishiNeirong. The switch case string "shengao" stays as it is, because it matches a GameObject name. The real check is that the project compiles and loading still works. I should also search for any reflection or SendMessage use that passes these names as strings.